When a label decorator or a range takes its shadow from a named common shadow, the shadow is painted with the wrong color. The offsets and the rest follow the common shadow, but the color does not. Shadows should be drawn in the color their settings actually resolve to, so a shared drop shadow looks the same everywhere it is used.

Today the shadow brushes in the label drawing paths are built from Shadow.Color. In the other file, the range drawing paths do the same, even though the very next line of one of them already reads Shadow.OffsetXInternal and Shadow.OffsetYInternal. So the offset honours the resolved setting, probably the one that falls back to a CommonShadow through CommonShadowName, while the color is the raw local property. With only CommonShadowName set, that local color is probably some default rather than the shared one. The fix is to use Shadow.ColorInternal at every shadow brush, both label sites here and both range sites in the other file, so color and offset resolve the same way. The comment about mappings staying null should name the new property too. Value colors must still never reach a shadow.

A test should give a range and labels white fills and a shared black "Drop" shadow offset by 3. It should then check that dark pixels appear where the offset shadows fall and that an area away from them stays light.